Sounds requested as exclusive never play at all. They should play when that sound is not already playing. Separately, replaying a looping sound that is already tracked leaves the earlier loop running with no way to stop it. Each playing loop must stay stoppable.

Right now the play block in CDH_SoundManager runs only when `!exclusive`. An exclusive request skips it entirely, so it never plays. The intent is probably "don't start a second copy." That means the guard should be `!exclusive || !IsPlaying(resId)`. I want to reuse the existing `IsPlaying` check rather than add separate bookkeeping for exclusive sounds. This assumes `IsPlaying` reflects the tracked state accurately, which I should confirm.

The second issue shows up once the same ID can be played again. A tracked entry in `m_playingSounds` gets its event ID overwritten on replay. If the old play was a loop, the old event ID is lost and that loop can never be stopped. So when `loop` is set and the sound is already in `m_playingSounds`, I stop `sound.eventId` through `ICMediaPlayer` before the new play replaces the ID. I'm limiting this to loops because one-shots end on their own.

Tests should cover three things. An exclusive sound plays once and is not duplicated while it is playing. Replaying a tracked loop leaves only one loop audible. A stop after that replay silences it completely.